Achievements never move. Their progress is only whatever count was saved earlier, and nothing ever recounts it from the player's data, so finishing stages, earning stars, playing, using five extra steps or building sentiment never brings an achievement closer to its target or makes its reward claimable. Players also get no notice when an achievement is earned. Each achievement should follow the player's real stage, star and play statistics, keep its progress saved, and briefly announce itself on screen when its reward becomes claimable. When several are earned together, each should get its own turn.

Right now `RefreshArchivement` walks `ArchivementList` and calls `RefreshState` on each entry. That works out the state from the step and the stored `getNum`, but nothing ever sets `getNum` from the game, so the state can never change. `Update` is called every fixed frame and does nothing. The config gives each achievement an Id, a Type, its Targets and its Rewards, but nothing that says what is being counted. So even a recount would not know which statistic an entry follows.

First I need that missing piece. I'll add a Kind column to Archivement.txt and read it into a `kind` string on `ArchivementData`. Its values are Stages, Stars, Plays, Use5MoreStep and Sentiment. The config file itself has to gain the column, or `row["Kind"]` will fail on load. A small static `Count(kind)` then maps a kind to a number taken from `LocalUser.Current`. Stages and stars come from `FinishedStageCount` and `TotalStar`. Plays is the sum of `PlayCount` over `GameStatistics.Stages`. Use5MoreStep and Sentiment come from `MaxUse5MoreStepInGame` and `TotalSentiment`.

I could instead add to `getNum` from events, the way missions use `InvokeMissionCumulative`. I'd rather recount from the source. The user data already holds these totals, so a recount gives the same result no matter how often it runs. It cannot double count, and it repairs a stale saved count. That also makes calling `RefreshArchivement` from `GameLogic.SaveResult` after a won stage cheap and correct. `Count` returns -1 when there is no user, when the statistics are not loaded yet, or when the kind is unknown, and a -1 leaves the saved count alone. Stages and Stars are checked before the statistics null check, because they do not depend on the statistics. When the count really changes I set `getNum`, run `RefreshState`, and then call `Save`, so state and count are stored together. An unchanged count causes no write.

For the banner I compare the state before and after. An entry that goes from Processing to CanGetReward is queued, but only once `isInitFinished` is true. Otherwise the first refresh at startup would announce achievements the player earned long ago. I use a queue rather than opening `UIGetArchivement` straight from `RefreshArchivement`, because one win can complete several achievements at once, and popping them directly would overwrite each banner before anyone saw it.

`Update` then drives the queue with `Timer.GetSysTimeSinceStartUp`. When no banner is showing and nothing is waiting, it returns at once, which keeps the per-frame cost near zero. While a banner is up and its end time has not come, it also returns. Once the time is up, it hides the window and clears the end time. Then, if something is waiting, it dequeues it, calls `PopArchivement` and sets a new end time. A `BannerTime` of 2 seconds is the display length. When one banner hides and another is waiting, the next one shows in the same frame.

A test should pin down several things. After `SaveResult` crosses a stage or star target, `getNum` equals the user's total, the state is CanGetReward, and the entry was saved. An unchanged count does not save. Missing statistics or an unknown kind keeps the old count. No banner is queued before init finishes, or for an entry that was already claimable. Two achievements completed together show one after the other, each for two seconds, and the window hides once the queue is empty.